Several menu behaviours are wrong, and the tests miss them. After the ad progress bar fills, the Levels screen shows the ad again on every following frame instead of once. The third rewarded slot plays a plain video. Releasing a page drag in the level scroller jumps straight to the page instead of easing there. The host's "drag" command breaks in scenes with no scrollable pages. Each should be fixed and pinned by tests.

In Levels, each ad coroutine loops, updates its slider and calls Advertisement.Show once prog reaches 0.9. It never leaves the loop, so it keeps calling Show every frame after that. The existing test only uses Assert.Contains on Advertisement.shown, so repeated entries pass unnoticed. Each branch should stop with a yield break right after Show. The third rewarded branch also passes "video" where it should pass "rewardedVideo". In the tests I'll switch to Assert.Equal against a single-element array. That checks both that the right placement is used and that it is shown exactly once, for the interstitial and the rewarded path.

In Scroller's Update, the lerp ends as soon as the squared distance to _lerpTo drops below 0.25, meaning a distance under 0.5. Normalized positions run from 0 to 1, so a release usually snaps straight to the target with no visible easing. Lowering the threshold to 0.0001 keeps the Lerp running until it is really close. To test it, I'll call OnBeginDrag, OnDrag and OnEndDrag on the scroller directly with a PointerEventData, setting the ScrollRect to x = 0.2 before the end. After one Engine.Frame the position should sit strictly between the start and the target, within 0.21 to 0.49. It should then soon reach exactly 0.5. Host's "drag" probably fails when no ScrollRect exists, as in level1. It should instead return "no pages to drag" when Engine.FindAll finds none, and a test in level1 should check for that message.